Connecting through SQLDbManager breaks when the thread still carries the default principal rather than a Windows one. The role check should then judge the process's own Windows account. Also, a failed attach under an already-used name should keep the underlying COM error as its cause.

The role check in AcceptableRole casts Thread.CurrentPrincipal straight to WindowsPrincipal. Under the default principal policy that principal is a GenericPrincipal, so the cast throws before any role is looked at. The user never sees "Connection denied" or a successful connection, only a stray cast error. I could force the Windows principal policy for the whole app domain, but that reaches far beyond this check. Instead I take the thread's principal when it is a WindowsPrincipal and otherwise build one from WindowsIdentity.GetCurrent(). A WindowsPrincipal that is set explicitly still decides, and the Administrator-or-SystemOperator rule stays as it is.

The test should cover three cases. A WindowsPrincipal for root connects. An empty GenericPrincipal connects, because the process account (root here) is accepted. A WindowsPrincipal for nobody is still refused. Beside the attach tests I also want to pin down that AttachDB(mdf, name) with a name already in use throws AttachDetachFailedException whose InnerException is a COMException. I still need to check that this overload wraps the COM error and does not discard it.